Photos taken in the western or southern hemisphere come out with the wrong GPS position: the coordinates read from EXIF are always positive, so the points land in the wrong place. Longitude and latitude should come out with the correct sign for their hemisphere.

Right now the method reads the degree/minute/second arrays for longitude and latitude and converts each to decimal degrees as lb[0] + lb[1]/60 + lb[2]/3600 (and the same for la). It returns { lat, lng }. EXIF stores these magnitudes as unsigned rationals, and the hemisphere lives in separate tags, GPSLongitudeRef and GPSLatitudeRef. The code never reads those tags, so every result is northern-hemisphere and east of Greenwich. My fix is to read both ref tags with exifReader.GetTagValue as strings and negate lng when the ref is "W" and lat when it is "S". I keep the magnitude arithmetic as it is.

On edge cases: a missing tag or a null value leaves the sign positive, which matches what happens today. I trim the value and compare case-insensitively with StartsWith because some writers pad the ref or store it in odd forms. I still need to confirm that the reader returns the ref as a string and not a byte array. Tests should cover W/S refs giving negative values, N/E refs and missing refs staying positive, and the array order still being lat then lng.